The touch-guide code in CanDragPlayer is harder to read than it should be. Its projection temporaries have opaque names, and the release branch reaches through a redundant `.gameObject` on something that is already a GameObject. Tidy both without changing drag or guide behaviour.

On press, the code projects `playerAni`'s world position to the screen with `Camera.main`, zeroes z, and maps the result through `UICamera` into UI space. It then starts a looping `DOMove` on `TouchGuide` toward that point. The two temporaries are named `pos1` and `Pos2`, which neither say what each point is nor follow one casing. I want `screenPos` and `guidePos`, which match the comment above them. On release, the code checks `TouchGuide.gameObject.activeSelf`. `TouchGuide` is itself a GameObject, since the code calls `SetActive` on it directly, so `.gameObject` just returns the same object. Checking `TouchGuide.activeSelf` reads the same state and drops the indirection.

This is a pure cleanup, so the projection math, the 1.5f loop, the `DOKill` on release and the reset to the rest spot must all behave exactly as before. The star-move scripts get the same treatment with `Destroy(parent)`, because `parent` is probably a GameObject there too; I should confirm its type in each script. A test would press to check that the guide tweens to the animal's projected point, then release to check that the tween stops and `DragPlayerSet` is disabled.